The battle record for enemies killed never goes up: when a monster dies, nothing counts it. The per-battle kill count should rise by one for each enemy killed. Stats and anything that reads the enemy-kill record depend on this number being right.

DeathSystem already knows when an actor is really killed. Inside the branch where e.isKilled is set, the entity has a view, and ApiCfg.GetActorConfig finds a config, it drops loot by cfg.LootRate and gives the player experience. Nothing in that branch writes to the battle records, so ERecordId.enemy_killed_num stays at zero. I'll add the increment there, guarded by e.isCampEnemy, through ApiPlayer.ModRecordDataBattle with a delta of 1. That keeps player or allied deaths out of the count, and it also leaves out entities that are removed without being killed, such as wave cleanup. A side effect is that an enemy with no view or no actor config won't be counted. That fits how loot and experience already behave, and I'll update the header comment to say so.

The battle-flow test should let a wave play out until the shop opens. It should then assert that the battle record for enemy_killed_num is above zero. A RunUntil helper is needed so the test can wait on that state.